The web interface asks for entity managers by many different names: UserManagement, UserEntity and UserManager for users, and BusinessUnitManagement, BusinessUnit, BusinessUnitEntity and BusinessUnitManager for business units. The printing page still uses the old names. All pages should ask for each entity manager by one consistent name, so that the pages build and stay easy to follow.

The printing page creates entity managers in two places. When the page first loads, it creates one for users through EntityManagerEnum.UserManagement, before it reads the PrimaryKey query string. Later, once businessUnitKeyArray has entries, it creates one for business units through EntityManagerEnum.BusinessUnitManagement and fills BusinessUnitFindSingleEntity from the first row. Other pages refer to the same kind of manager as UserEntity or UserManager. The enum is moving to one pattern that ends in "EntityManager", such as UserEntityManager, BusinessUnitEntityManager and LanguageEntityManager. After that, the names this page uses probably no longer exist.

I am only swapping in UserEntityManager and BusinessUnitEntityManager. I leave the FindEntity calls, the casts and the reads of BusinessUnit[0] as they are. Keeping a second set of old aliases in the enum would only keep the naming split alive. The other pages need the same renames, and I still need to search the rest of the project for any remaining old values. A build is the main check. After that, I want a test that loads the print page with a PrimaryKey and confirms that the user and business-unit fields still fill in.